Calling the capture stop, pause or resume methods when nothing has subscribed to the matching static event throws a NullReferenceException back to the caller. These calls should do nothing when no one is listening. Separately, the brush width string is parsed with the machine's current culture. On systems whose decimal separator is a comma, a width such as "2.5" is misread or rejected. Widths written with a dot should read the same on every machine.

Today StopCapture, StopCaptureNew, PauseCaptureNew and ResumeCaptureNew call Invoke directly on their static events. If no handler is attached, the event field is null and the call throws. These methods are probably reached from the native side, where a scene that hasn't hooked capture yet is a normal state, not an error. I'll give each one the same null check that SetBrushWidthEvent already uses and keep that existing style, rather than changing how the events are declared. The brush-width handler calls float.Parse(strWidth) with no culture, so it follows the current culture. Passing CultureInfo.InvariantCulture makes a dot decimal read the same everywhere. Text it can't parse still throws, the exception still reaches the native caller, and no event is raised. I'm keeping that behaviour and only fixing the comment so it describes the culture.

Tests should cover each of the four methods being called with no subscriber and returning quietly, and each one with a subscriber still firing once. For width, a test should run under a comma-decimal culture such as de-DE, pass "2.5", and get 2.5f. Garbage input should still throw. The StartCapture methods in the same area probably deserve the same check; I still need to look at them.